The short-video share download plugin no longer builds against the shared plugin contracts. The records for authorization sessions, auth status, resolved download items and profile snapshots now use different member names, and the download item record has extra proxy and remote-cleanup members. The plugin still uses the old argument names, so it does not compile. It needs to match the current contracts again, so that it can load and keep resolving Bilibili, Douyin and TikTok links. Its behaviour should stay the same: no login, and immediate success when authorization is requested.

The plugin creates its contract records with named arguments. The authorization session passes QrCodeContent, ExpiresAtUtc and PollIntervalSeconds. The auth status passes Pending, Expired and Authorized. The profile snapshot passes VipName, VipDaysLeft, UserName and QuotaJson. The shared record definitions now call these QrCodeUrl, CreatedAtUtc and IntervalSeconds; IsPending, IsExpired and IsSuccess; and VipType, AccountUk, AccountName and LastError. Named arguments do not match under the new names, so the build fails. The resolved-download record also gained ProxyKind, ProxyToken, ProxySourceUrl, ProxyAccessToken, ProxyFsId, RemoteCleanupBatchId and RemoteCleanupRootPath. They sit between the request headers and the post-process members, and the item construction has to supply them.

I will rename each argument one for one and keep the values: empty strings, null, 0, false, false, true. For the new download members I pass null explicitly and by name, because this plugin never proxies a download or cleans up a remote folder. Named nulls make that obvious to a reader. Passing them by position would be fragile if the order changes again. Settings.LastError now goes into a member that is actually called LastError, which fits better than QuotaJson did. CreatedAtUtc stays null, just as the expiry did.

Other plugins probably need the same renames, and each file needs its own check. A test should build the plugin and confirm three things: CompleteAuthorizationAsync returns IsSuccess true with IsPending and IsExpired false, the profile snapshot carries LastError, and resolved downloads have every proxy and cleanup member set to null.